The cable-drawing calls on the wiring layout controls go by several inconsistent names, depending on the layout. Some are setzeFarbe…bis…, some setFarbe…bis…, and others zeichne…Kabel with spellings such as DCF or YSteckertoPV. The wiring UI (Verkabelung) in GUI.Auslegung should use one naming scheme for the routine that colours and draws each cable section. That way every layout (DC isolator, Y connector, MV1/MV2) reads the same and is easier to maintain. No visible behaviour should change.

At the moment each `With` block in these Verkabelung subs wires its MouseEnter and MouseLeave handlers first. It then colours every cable section with m_Color by calling one method per section. In this file those methods are the setzeFarbe family. The other layout classes use setzeFarbe… or setFarbe…, and one already uses zeichne…Kabel but with DCF and "YSteckertoPV" spellings. Nothing is wrong functionally. The problem is that every caller has to remember which spelling each control happens to use.

I am settling on the zeichne…Kabel scheme, written as zeichne<From>to<To>Kabel, for example zeichneWRtoDCKabel, zeichneDCtoPVKabel, zeichneWRtoMV1Kabel and zeichneMV1toPVKabel. I'm not reviving setzeFarbe, because "zeichne" better describes a call that draws the line, and one set of controls already uses it. One oddity remains. The Y-connector-to-PV call is zeichneYSteckerPVKabel, without "to", and I keep that spelling everywhere so that it matches the target name.

In this file I only swap the names. The argument (m_Color), the order of the calls (following the cable run) and the handler wiring all stay the same. That means the other layout callers get the same renaming. The target controls also have to expose these exact method names with the same behaviour the old setters had. I still need to check this for each control, since DCTrennschalter-to-PV and DC-to-YStecker are only called from here. A build across all layouts is the main check. Beyond that, a quick visual pass should confirm that each section still appears in m_Color and still reacts to hover.